On the setup screen's map a new player can start in Piltover against Jinx, while Summoner's Rift, where the story begins against Singed, needs a win over Singed to open. Areas should open in story order. Summoner's Rift is always open, and beating an area's boss opens the next area.

Right now the map button turns its area into a BossType with a straight int cast. That gives the boss fought in that area, because both enums share their order. The button is always open when that boss is Jinx. Otherwise it needs a win over that boss, unless DebugData.AreLevelsUnlocked is set. So the lock is keyed to the wrong boss: an area asks for the boss you meet inside it, not the one you beat before reaching it. Piltover gets a special case so that one area stays open.

Instead of writing an area-minus-one cast with its own first-area case here, I am moving None to the front of BossType. The same cast then gives the boss fought before the area. SummonersRift maps to None, so the always-open check becomes bossToUnlock != BossType.None. SetArea in SetupScreenSetMapButtonsBehavior must then add one to reach the boss met in the area. Any code that relies on the old int values (None at the end, the guest bosses) probably needs a look. The name-built keys should be fine. A default startingNextBoss of 0 now means None, so the game-screen test setup has to set Singed itself. The tests should pin down several things. A new player finds the Rift open and gets Singed next. Piltover is locked and shows Jinx's portrait. Picking the Rift leaves it highlighted.